Unsubscribing from one of the toolbox's COM-backed events can break other subscribers. If code removes a handler it never added, the shared subscription count for that callback interface still drops. Other handlers on the same interface can then lose their connection while they are still subscribed, and the count can fall below zero. This hits the UI-helper and resource events here and the same pattern in the other toolbox wrappers. Removing a handler that isn't subscribed should be a harmless no-op. The connection should stay up for as long as any real handler remains.

Every remove accessor in this class follows the same steps. It calls Delegate.Remove on the backing field, such as pSetMessageStringHandler or pGetResourcesHandler, and then always calls Unadvise with the shared cookie and ref-count. Unadvise disconnects only when the cookie is set and the count is exactly 1 on entry. It then decrements the count on every call, with no lower bound. The class comments even say that adds and removes must be paired. That puts the burden on callers, and the usual C# habit of doing "-=" defensively quietly breaks it.

The root cause is that the count tracks remove calls, not actual removals. Take a count of 2 from two real subscriptions on ICmnVisualUIHelperCallback. A stray removal drops it to 1. The next real removal then finds 1 and disconnects while one handler is still attached. Extra stray removals push the count to 0 and below. After that, a later add probably advises into a count that no longer matches reality.

The fix is to call Unadvise only when Delegate.Remove actually changed the field. Delegate.Remove returns the source unchanged when value isn't in its invocation list, or when value is null. So I can keep the old field value in a local and compare it with the new one. A difference means something was removed. Scanning GetInvocationList for value first would also work, but it allocates and repeats work that Remove already does. Moving the check into Unadvise doesn't fit, because Unadvise only sees the interface type, the cookie and the count, not the delegate. Delegate inequality compares invocation lists. A successful removal always shortens the list, either to a shorter list or to null, so the comparison is reliable. This holds even when the same handler was added twice: one removal takes out one occurrence and triggers one Unadvise, which matches the Advise that, probably, each add performed.

The edge cases follow from that behavior. Removing from a null field returns null, so the two values are equal and nothing happens. Removing the last handler turns a non-null field into null, so it unadvises. A null value leaves the field as it was. As a second line of defense, I'll make Unadvise decrement only when the count is above 0. Any remaining path that over-removes, or code elsewhere that calls Unadvise directly, then can't push the count negative. The disconnect condition itself, cookie set and count exactly 1, stays the same.

The same change belongs in all nine remove accessors here: five on ICmnVisualUIHelperCallback and four on IResourceProvider. It also belongs in the matching accessors of the other toolbox wrappers, which use the identical pattern on their own interfaces. The comments have to change too. The field summary and the Unadvise summary currently describe decrementing on every call, and the comment on the remove accessor describes the need to pair calls. They should describe the new rule instead.

A test should add two handlers on the same interface and remove a third handler that was never added. It should then check that the connection is still up and the count still reflects two subscriptions. Removing both real handlers should disconnect exactly once, at the last removal. Further stray removals, and a removal from an event that never had a handler, should leave the count at 0. A fresh add afterward should advise again. A duplicate-add case should confirm that two adds of the same delegate need two removes before the disconnect happens.